The GUI has three settings panels: IceStorm, Slingshot and Duel. Only the IceStorm panel handles two of its settings properly. All three anisotropy columns start enabled or disabled by IceStorm's texture filtering mode. Only the first panel's fixed-FPS box saves what the user types. Slingshot's and Duel's columns should start from their own filtering mode, and their fixed-FPS boxes should save their values like IceStorm's does.

Right now the loaded handler for the anisotropy columns sets each column's IsEnabled from IceStorm_TextureFilteringMode == 2, whichever panel the column is in. TextureFilteringMode_SelecionChanged corrects each column only after its own combo box changes, so the starting state can be wrong for Slingshot and Duel. In the same way, the fixed-FPS handler checks the input on every panel but writes IceStorm_FixedFps only when the source is FixedFps9. Edits in FixedFps10 and FixedFps11 are checked and then dropped before SettingChanged runs. The comments say this outright, so the behaviour is deliberate, but it leaves two panels without persistence.

For the columns I pick the setting by the column's name ending. A name ending in "11" uses Duel_TextureFilteringMode, one ending in "10" uses Slingshot, and anything else falls back to IceStorm. This matches the 9/10/11 suffixes the FPS boxes use. I still need to check the column names against the XAML. For FPS I add branches for FixedFps10 and FixedFps11, keeping the same (int) truncation so 29.97 is stored as 29. The comments need rewording to match. A test should pin down that each panel's column starts from its own mode. It should also check that each FPS box writes to its own panel's setting and leaves the others untouched.